Three problems in the CPU and memory monitoring code. When XTU reports a zero reference clock, Turbo_min comes out wrong, because the zero is only corrected after Turbo_min has been worked out; only Turbo_max gets the corrected value. The voltage override default read from XTU loses its fraction, so 1.2 is stored as 1. The non-turbo clock query and the physical memory query never release their PowerShell and WMI objects, which matters in a monitor that stays running. Both turbo values should use the corrected reference, the override should keep its exact value, and these resources should be released.

In the XTU loading path, a zero reference is corrected in two places. m_static_Data.Reference is set to 100 before Turbo_min is computed, but the local `reference` is only set to 100 later, just before Turbo_max. The existing comment says outright that Turbo_min from control 0x00 still uses the unfixed value. So if the reference is zero and control 0x00 exists, Turbo_min is reference × multiplier with reference still zero. Turbo_max gets the corrected value. That difference has no purpose. It is an ordering mistake.

The fix is to move the local correction up next to the m_static_Data.Reference one, so both turbo computations see 100 when the reported reference is zero. I could instead have Turbo_min read m_static_Data.Reference. But the two fields are kept separately for a reason, and Turbo_max already reads the local. Normalizing the local once, in the same place, keeps the two computations consistent without changing which variable each one reads. The truncation fallback, where 2904 becomes 2900 when control 0x00 is absent, does not depend on the reference and stays as it is. I also need to update the comment so it no longer describes the old behavior.

For the voltage, control 0x02's ActiveValue is cast to int before it is stored in Voltage_Override_Default_From_XTU. The comment even says 1.2 becomes 1. A voltage override is naturally fractional, so the field should be a float and the assignment should keep the value. Changing the field type affects every reader of it. I need to check that nothing downstream assigns it to an int, formats it assuming an integer, or compares it against integer constants. The branch where value is zero stays the same. Voltage_Mode_From_XTU stays fixed at 1.

The PowerShell instance from PowerShell.Create() is never disposed. It holds a runspace, and this query may run repeatedly, so I'll wrap it in a using block. In the memory query, the ManagementObjectSearcher, the ManagementObjectCollection returned by Get(), and each ManagementObject are all disposable and are all left for the finalizer. I'll put the searcher and the collection in using blocks and dispose each `data` at the end of the loop body, after its properties have been read.

One edge case: if a cast such as (UInt16)data["FormFactor"] throws partway through, that particular ManagementObject won't be disposed explicitly. The surrounding try still catches the exception, and the using blocks still release the collection and the searcher. That seems acceptable. Wrapping every item in its own try/finally would add more nesting than it is worth here. The capacity sum, the manufacturer, and the maximum-speed selection keep exactly the same logic.

For tests, I want a case with reference zero and control 0x00 present, checking that Turbo_min equals 100 times the multiplier and matches the basis used for Turbo_max, for example 4700 for a ratio of 47. A nonzero reference should give the same results as before. An XTU active value of 1.2 for control 0x02 should come through as 1.2, not 1, and a zero value should still take the existing zero path. The disposal changes are harder to unit test. Running the non-turbo and memory queries repeatedly should return the same values and should not leave handles growing.